The snackbar view hard-codes its timing: a 5000 ms default display interval, a 200 ms slide-in and a 150 ms slide-out. These values should come from one shared place, so snackbar timing stays consistent and can be tuned without hunting for literals in the view.

Right now the snackbar control sets `_interval` to a literal 5000, which backs `IntervalMs`. Its show path slides the view in with `TranslateYTo(0, 200, Easing.CubicOut)`. Its hide path slides it to the offscreen offset with `TranslateYTo(..., 150, Easing.CubicIn)`. These magic numbers are probably repeated wherever snackbar durations are chosen, so they can drift apart. Only this file changes, which suggests a `SnackbarConstants` class already exists in the project with `LongIntervalMs`, `AnimateInDuration` and `AnimateOutDuration`. I still need to check that it exists and that its values are 5000, 200 and 150. If they differ, behaviour changes in ways a refactor shouldn't.

I'm keeping `IntervalMs` settable and only replacing its default, so callers that pass their own interval behave the same. The easing curves and the opacity reset stay as they are. The value types also need a look: `_interval` is an int, and the animation constants must fit the length parameter of `TranslateYTo`. A test should check that a new snackbar's `IntervalMs` equals `SnackbarConstants.LongIntervalMs`.